The two remuneration declaration processors, for non-residents and for third-party residents, are hard to read and partly misleading. Their class summary says the EDI file is generated as JSON, but it is XML. The private-properties region label is misspelled "Propeties". The worksheets are held in variables called page1, page2 and page3, so a reader has to look back at the sheet name to know which sheet a cell read comes from. One accumulator, totalretenues, breaks the camelCase used elsewhere. I want these names and comments to be accurate and self-explanatory, with no change to what the processors read or produce.

Today the non-resident processor gets three required sheets through TryGetRequiredWorksheet and names them page1, page2 and page3. The sheets are "PagePrincipale", "Quitances" and "Remunerations". From page1 it checks the version and reads the fiscal identifier and period cells. From page2 it walks rows from 4 to the last used row, skips empty rows and builds RetenueVersee lines. From page3 it builds Remuneration lines and adds column K into totalretenues. That sum is rounded to 2 decimals into MontantRetenues, and MontantTotalRemuneration is the rounded sum of MontantBrutRemuneration. The logic is sound. The trouble is that the numbered names carry no meaning. In a long object initializer full of calls like GetValueOrReportError on page3, nothing tells the reader which template sheet is meant.

The class summary is also wrong about the output format. It says JSON, but the file is XML. Someone maintaining the serializer could be misled by that. The region label typo is a small thing, but it sits in the same spot and costs nothing to fix.

I am renaming the out variables after the sheets they hold: pagePrincipale, quitancesPage and remunerationsPage. totalretenues becomes totalRetenues. I am keeping the sheet name strings exactly as they are, including "Quitances" with one t. Those strings must match the worksheet names in the Excel templates, so "correcting" them would break every import. The variable name follows the sheet's spelling so the two are easy to match up. The cell addresses and named ranges stay as they are, including SMART_Cell_IF and the SMART_Cell_Periode range names. I considered going further and pulling each sheet's import into its own method, since the three if-blocks already look like separate units. That would be a structural change with its own risk of moving the early return after CheckVersion. A failed version check must still stop the whole import. I am keeping this a pure rename so it stays easy to review.

The third-party resident processor has the same problems: the JSON claim, the "Propeties" label, and page1/page3 variables. Its "Remunerations" loop starts at row 5, not 4. I am applying the same names there so the two processors read alike. Its template-specific cell addresses, F11, F17 and F19, and the comment explaining them stay as they are. I should search the project for other processors still using pageN names or the same wrong summary. The rest of that file needs a look too, so the rename reaches every use of the old variables.

For edge cases, the renamed out variables are scoped to the enclosing block rather than to their if statements, and lastUsedRow is declared separately inside each block. The new names cannot collide with each other or with the Declaration and Validator members. Every reference has to be renamed consistently. Because this is C#, any missed reference fails to compile rather than misbehaving silently.

Tests should confirm that nothing observable changes. For a sample workbook, the declaration built should match what it was before: the same fiscal identifier and dates, and the same RetenueVersee and Remuneration lines with empty rows skipped. MontantRetenues and MontantTotalRemuneration should match to 2 decimals under the default banker's rounding. The same errors should be reported when a required sheet or cell is missing. The same file should be generated as before.